Two problems in the person DTO mapper. Key codes are computed lazily, so PersonOid and the "use all ciphers" setting are read whenever KeyList is later enumerated, not when the DTO is mapped. This can produce wrong key codes if those values change in between. Separately, a group access right with individual validity but no periods, or with a period that maps to nothing, fails or passes nulls into the exception container. Mapping should capture state at map time and tolerate missing or unmappable periods.

Right now KeyList is assigned the result of MapToDbKeys, which the existing comment describes as a deferred Select. Nothing is computed until someone enumerates KeyList. At that point the mapping reads PersonOid and UseAllCiffersForKeyCodeCalculation, whatever their values are then. If either is set later in the mapping, or changed before the list is consumed, the keys come out inconsistent. It also re-runs on each enumeration. Materializing with ToList right at the assignment fixes the moment of evaluation. I add a null-conditional so a null dto.Keys still falls back to the existing ldPerson.KeyList. I also update the comment to say the values are read at that line.

In the individual-validity branch, Periods is accessed through ValidityPeriods?. but then dereferenced directly. A null Periods list therefore throws on Select. Also, when ValidityPeriods is null the whole chain yields null and reaches the ExceptionPeriodsContainer constructor. I add a null-conditional on Periods, filter out nulls from MapToDbException, and default to an empty list of dbException. I filter before Take(50) so discarded nulls don't use up capacity. Tests should cover: keys computed with the PersonOid present at map time, null Periods, null ValidityPeriods, and a null-mapping period among more than 50 entries.